The code for the professional reference pages and the related UI helpers uses names that mislead. The dispatcher that picks a reference list for every music direction (drama, action, historical, mystery, documentary) is named as if it served only action, and the real action list has an awkward "Core" suffix. Short local names like b, m1 to m3 and introButton also hide their purpose. Names should say what things do, with no change in behaviour.

Today GetActionProfessionalReferences switches on _ausgewaehlteMusikrichtung and returns the drama, action, historical, mystery or documentary list. The name suggests action only, and the actual action lookup is hidden behind GetActionProfessionalReferencesCore. A reader of the reference-page code that fills _professionalReferenceCards, or of GetSelectedProfessionalReference, would wrongly think those only ever see action composers. I'll rename the dispatcher to GetProfessionalReferences and give the freed name GetActionProfessionalReferences to the action-specific list. This swap is the risky part. Any caller I miss would still compile, but it would then get only the action list, whatever the selected direction. So I have to update every call site of the old dispatcher name, including the card-building loop and GetSelectedProfessionalReference, and probably check whether other places call it too.

The rest are plain local renames: b becomes button in CreateListeningButton, m1 to m3 become libraryScoreMetric, bestPatchMetric and averageScoreMetric, and introButton becomes skipButton, which matches its "IntroSkipButton" tag and the comment. None of these changes behaviour. A useful test picks a non-action direction such as "drama", builds the reference page, and checks that the cards and the selected-reference lookup use the drama composers, not the action ones. That pins down that the swapped names were wired correctly.